The supplier invoice import routine that writes to Microsoft SQL Server keeps its typed data source in a local variable named `ads1`. The name tells a reader nothing. It looks like the first of several data sources, but the method only ever has one, the SQL Server source taken from `supplierInvoiceImport.adaptorDataSource`. Please give this local a name that says what it holds, so the connection setup, the transaction checks and the final commit/rollback block read clearly. Behaviour must not change. The same connection string values, prepared-statement setting and transaction handling should apply as before.

The method reads `supplierInvoiceImport.adaptorDataSource`, casts it to `AdaptorDataSourceMSSQLServer`, and stores the result in a local called `ads1`. A comment next to the cast says the shortcut exists so the data source does not have to be fetched from the list each time. After that, `ads1` supplies the prepared-statements flag, the four connection string values (`dataSourceLocation`, `dataSourceName`, `dataSourceUserName`, `dataSourceUserPassword`), and `writeDataWithTransactions`. That flag is checked in three kinds of places: when the transaction is begun, whenever a fresh `SqlCommand` is created for a section and may need the transaction attached, and in the "Process Transaction" block that commits or rolls back based on `mainProcessSucceeded`.

The problem is readability only. `ads1` reads like an index into several sources, which hints at a plurality the method does not have. A reader working through the long chain of sections sees `ads1.writeDataWithTransactions` over and over and has to scroll back to the cast to recall what `ads1` is. The separate `adsID` local, taken from the same source's `adaptorDataSourceID`, adds to the impression that "ads" is a generic prefix.

I am choosing `mssqlServer`, which states the concrete type and its role. I considered dropping the local and casting inline at each use. That would scatter the same cast across the whole method and go against the comment's stated purpose, so I am keeping the local and only renaming it. A more generic name such as `dataSource` would lose the point that this is the SQL Server–specific subtype, which is why the SQL Server-specific properties are reachable at all. I am leaving `adsID` alone. It is a separate concern and renaming it is outside this task.

Every reference to the old name has to move together. That covers the declaration, the cast assignment, the prepared-statements read, the four connection-string properties, the `BeginTransaction` guard, each per-section `cmd.Transaction` guard, and the commit/rollback guard at the end. If any occurrence is missed the compiler reports it, because `ads1` would no longer exist. I should also check that `mssqlServer` does not clash with another identifier in the method or a member of the enclosing class. The name is local, so nothing outside the method depends on it, and no other file needs to change.

There are no behavioural edge cases, because the rename changes no logic. The cast still throws in the same way if the data source is not an `AdaptorDataSourceMSSQLServer`. The connection is still opened before the transaction decision. Commands get the transaction attached under exactly the same condition as before. The commit/rollback block still branches on the same flag and on `mainProcessSucceeded`.

For tests, nothing new needs pinning down beyond the existing behaviour. A successful build is the main check. If there is an integration test for this import, it should still show three things after the rename: the connection builds from the source's location, catalog and credentials; with transactions enabled, all section commands join one transaction that commits on success and rolls back on failure; and with transactions disabled, commands run with no transaction attached.